The player's last chosen match settings (work rate, playing position, game speed) are lost when the game is restarted and the career is loaded again. The selections the player made last should come back after a restart, so they need not be re-picked before every match.

Right now saveGameState only serializes gameData to the save file as indented JSON. When a career loads, GameData.loadPlayerMatchVariables reads the last-selected work rate, position and speed from PlayerPrefs, keyed per player. Nothing ever writes those preferences on save, so after a restart the loader probably falls back to defaults. I could look into having the loader take the values from the JSON instead. But the loader already expects PlayerPrefs keyed by the LAST_SELECTED_* constants plus the player id, so the smallest consistent fix is to write to those same keys from saveGameState. The enum values get cast to int.

gameData.Player can be null before a career exists, so I guard on it and skip the prefs write then. The JSON write still runs either way. The key format has to match the loader exactly, concatenating the constant with PlayerId, and that still needs a check. A test should change the work rate, restart, load the career through the first career button, and assert that lastSelectedWorkRate is HARD with no engine exceptions.